Several effect animations (delay, wait, X/Y scale, rotation, movement and the block tweens) are built with only a key count. The scale animations elsewhere already pass true as the second constructor argument. These motion animations should behave the same way, so every effect's motion tweens run in one consistent mode.

In this file delayAnim, waitAnim, scaleAnimX and scaleAnimY are built as new Animation(2) and then suspended until Start. In other effect classes, rotAnim, moveAnimX/moveAnimY, the three-key scaleAnim and the block animations are also built with only a key count, though not suspended. Meanwhile some scale animations already use Animation(2, true, true), and alpha uses IntAnimation(2, false). So the float motion animations rely on whatever the constructor's second parameter defaults to, while their siblings state it explicitly. I probably want the explicit true so these no longer depend on that default, which other files may also be touching.

I only pass true as the second argument. I leave the third argument at its default, because only the scale animations that already pass it need it. The IntAnimation colour and alpha tracks stay as they are. The Suspend calls after construction stay in place, since the flag should not change the hold-until-Start behaviour. Every remaining Animation construction in the project still needs a look so none is missed. A test should check that a two-key delay, wait, scale, move and rotation tween, once resumed, produces the same values over time as the scale animations that already passed true.